The log screen reads the wrong files. The sync log view opens LogPath/log.txt, and the error log view opens a per-user log.txt under the username folder. Clear Log empties those same files. Neither is the log the application actually writes, so users see stale or missing entries and clearing has no effect on the real log. Both views, and Clear Log, should act on the real logs.

In getLog, the sync log (GlobalVariable.IsSystemLogForm) is read from Path.Combine(LogPath, "log.txt"), and the error log from LogPath/Username/log.txt. The logging side probably writes system.Log and error.Log directly under LogPath. The test I am adding checks that Logging.systemLog output appears in the sync log screen and that clearing empties LogPath/system.Log, which points to those names. So the screen is simply pointed at files that the logger no longer fills. I will read system.Log for the sync view and error.Log for the error view, both directly under LogPath with no username folder.

cmClearLog_Click has to match. It now passes "" or Username to Logging.clearLog. Passing "system" or "error" only works if clearLog maps those names to the right files, and I still need to check that. I will rewrite the comment so it describes the new pairing. The test should pin that after a systemLog call the text box shows the line, and that after clearing, both the file and the text box are empty. I also need a look at how getLog handles a log file that does not exist yet.